The traffic spawner in TrafficLaneManager wraps the result of Instantiate in a redundant cast to GameObject before taking its transform. This is noise left over from older Unity API habits. Remove it as part of a wider readability cleanup, keeping spawning behaviour identical.

When a traffic car spawns, the code picks a random allowed prefab from TrafficPrefabs. It instantiates it at a random point between the From and To waypoints, facing along To − From, casts the result to GameObject and reads .transform. The explicit cast dates from the non-generic Instantiate that returned Object. The generic Instantiate returns the prefab's own type, so the cast adds nothing, as long as TrafficPrefabs holds GameObjects. That is probably so, given that .transform is read straight off the result, but I still need to check the field's declared type. If it were an Object list, dropping the cast would not compile.

This fits the same sweep as the other cleanups: dropping "? true : false" ternaries, removing a doubled semicolon, and renaming DisableRagdoll to SetRagdollActive. Spawn position, rotation and prefab choice stay exactly the same, so a compile check plus a quick play-mode spawn is enough verification.